When a config update adds a task that requires tasks the player has already finished, that task never opens for existing saves. It stays locked, because nothing ever finishes the tasks it waits on again. Loading a save should open any such task, just as finishing its last required task would have, so players can reach new content.

Right now ActivateFirstTasks runs only in the reset path. It opens just the tasks whose activeTaskArr is null or empty. Anything else moves to Active only when its last required task finishes. A save that was written before an updated TaskConfig added a row after an already finished task gets its task states back from JSON, and the new task then stays Lock for good. The simplest fix is to generalise the existing pass. Any task that is still Lock and satisfies IsAllFinished becomes Active. I run that pass at reset and again right after the task states are read from the save.

The Lock check matters. A task that is already active or finished must not be reset to Active. For a new user the pass should do what it does today, as long as IsAllFinished holds for a task with no requirements. I still need to confirm that. A test should finish the first card, then pack a config with an extra row that requires T_EntranceGreetVisitor and reload the save. It should assert that the new task is Active and that it shows up in the task list.